The printer SDK's driver classes are moving out of the flat `MelnoLia.SDKPrinters` namespace into per-vendor namespaces. The registry file that maps each printer brand and model to its driver no longer builds, because it still refers to those classes by their old location. Every registry entry should keep its current behaviour: the same driver key, brand, model and connection types, with the DNP models still served by the shared DNP class over local or network connections. The point of the reorganisation is clearer grouping of vendor code, and it should not change which driver any printer gets.

Right now the registry builds a set of static `PrinterDriver` entries. Each one pairs a key such as "MelnoLia.PK1" with a `PrinterBrand`, a `PrinterModel`, a factory lambda and a `ConnectionTypes` value. All six DNP entries construct `new DNP(ConnectionTypes.LocalOrNetwork)`, and the FUJIFILM and EPSON entries follow below them. Those names were found because the driver classes lived directly in `MelnoLia.SDKPrinters`. With the driver classes moving into sub-namespaces, the unqualified names stop resolving.

The DNP class is the awkward one. It is probably going into a namespace also called `DNP`, so the class and its enclosing namespace share a name. A `using MelnoLia.SDKPrinters.DNP;` would not help here. Inside `namespace MelnoLia.SDKPrinters`, the simple name `DNP` binds to the child namespace before any using directive is looked at, so `new DNP(...)` fails. I'll write `new DNP.DNP(...)` in each of the six DNP entries: the first part resolves to the namespace and the second to the class. I'll keep the `ConnectionTypes.LocalOrNetwork` arguments exactly as they are. `PrinterBrand.DNP` is an enum member reached through `PrinterBrand`, so it is unaffected.

For the other vendors there is no name clash, so I'll add `using MelnoLia.SDKPrinters.Generic;` and `using MelnoLia.SDKPrinters.Drylab;` at the top and leave those entries untouched. I still need to check which classes actually live in Generic and Drylab, and whether any FUJIFILM or EPSON class name collides with a sibling namespace the same way DNP does. If one does, it needs the same qualification. I also want to look for other references to the old flat names elsewhere in the project, such as tests or factories, that the move breaks.

The real check is that the project compiles and that the registry still resolves each model to the same concrete type. A test should look up each DNP model, DS40, DS80, DS620, DS820, RX1 and DP_QW410, run its factory, and assert that the result is the DNP driver class with LocalOrNetwork connection. It should do the same for a representative Generic-backed and Drylab-backed entry, so that a wrong using or a swapped type gets caught.